The MediaLab graph-view filter pins still declare their `Pen` property, its backing field, the copy constructor and the dispose path in terms of `Ixvotix.BasicLab.GPPen`. The pen type that should be used here is `Ixvotix.SignalLab.GPPen`, so this class no longer lines up with the rest of the library. The `Color` and `ConnectedColor` getters also call the colour-conversion helper through a bare `Imports` name, which probably does not resolve the way it should.

Users who set or copy a filter's pin pen need a consistent `Ixvotix.SignalLab.GPPen` type. Both colour properties must keep returning the native values.

`DSFilterPins` owns a pen child that hides the base type's members of the same kind. It is stored in `__m_VCL_Pen` and typed as `Ixvotix.BasicLab.GPPen` in six places:

- the field
- the public virtual `Pen` property
- the setter, which builds a fresh pen named "Pen" from the assigned value
- the copy constructor's two branches
- the explicit generic argument to `Vcl.VclProperty.DisposeElement` in `__INT_Disposed`

The `Color` and `ConnectedColor` getters return held temp-storage values first. When a native handle exists, they call `Imports.GetFromAlphaColorVCL` on the value from the local import. Otherwise they fall back to `_default_value_`.

The pen type we want is `Ixvotix.SignalLab.GPPen`. Anything still naming the BasicLab type either fails to build or exposes a type the rest of the code no longer expects. `DSFilterBorder` has the same pen pattern and moves together with this class, so both filters present the same type.

The bare `Imports` call is the other problem. Inside `namespace Ixvotix.MediaLab`, the compiler searches outward for that simple name. Once other names called `Imports` are reachable, it is probably ambiguous or picks the wrong one. Writing `Vcl.Imports` pins it to the VCL helpers through the enclosing `Ixvotix` namespace. That is the same short form the dispose path already uses for `Vcl.VclProperty`, and the TimingLab classes are moving to it too.

I could instead add a using directive or an alias at the top of the file and leave the body alone. I'm not doing that. This code spells out full type names everywhere, and an alias for `GPPen` would hide which lab the type comes from. A using directive could also bring back the same lookup ambiguity that makes `Imports` unreliable. Explicit qualification at each use keeps every reference self-describing.

Some edge cases need care:

- **Setter.** It keeps its order: capture the old pen, detach it with `Remove_VCL_Child`, build the new one, dispose the old, then dispose the incoming value. Only the constructed type changes.
- **Unqualified `VclProperty.DisposeElement`.** The setter calls it without a type argument. It infers its type from the local `System.IDisposable` temp, so it needs no edit.
- **Copy constructor.** It passes `other.Pen` into the new pen. The source's property and this constructor must agree on the SignalLab type, which they will once both move.
- **Designer.** The designer attributes and the `Browsable` / `DesignerSerializationVisibility` settings stay as they are. Serialized designer code that names the old type would need regenerating. Whether any exists is worth a look.

Beyond `DSFilterPins`, `DSFilterBorder` needs the same pen edits. `DSFilterConnections` needs the same `Vcl.Imports` qualification in its `Color` getter. Other MediaLab and TimingLab classes are getting matching namespace cleanup. I still need to search for remaining `Ixvotix.BasicLab.GPPen` references and unqualified `Imports.` calls in the MediaLab sources.

Tests should pin down:

- `DSFilterPins.Pen` is declared as `Ixvotix.SignalLab.GPPen`.
- Copying a `DSFilterPins` produces a distinct pen carrying the source's settings.
- Constructing from null yields a default pen.
- Assigning `Pen` replaces the child without leaving two children named "Pen".
- Disposal releases the pen.
- `Color` and `ConnectedColor` return stored temp values when set and the converted native value when a handle exists, so the conversion path is exercised.